When the audit process fails, the response it returns still marks the run as successful and gives only a generic "Proceso finalizado Incorrectamente." message. Callers need a failure flag and the actual error text. Configuration should also be reloaded from the AUDITA.PROCNASA parameters on every run, not reused from an earlier one.

The code builds its pipe-delimited response with string.Format, and the second field is the success flag. In the failure branch that flag is set to true, and the text carries no detail. ResponseSZ.OK is then forced to false, so the object disagrees with itself. Any consumer that reads the parsed flag from GetResponseFromString probably treats a failed run as OK. I will pass false and append ex.Message so the caller can see why the run failed. I keep the branch's existing wording and only add the exception text. This assumes the exception variable `ex` is in scope in this catch. A test should force an exception and check that the parsed flag is false and that the message contains the exception text.

The second problem is the config. GLOBAL.CONFIG is built only when it is null or has an empty SystemConnectionString. After the first run, a stale config from another Path or an earlier parameter set keeps being reused. I will drop that guard and leave the block so CLS_Config99 is always rebuilt with "Lorvavex" and the current Path. This costs a reload on each call. I still need to check that nothing else depends on GLOBAL.CONFIG staying the same instance between runs.